The scripted walkthrough opens the MainMenu2 screen differently from every other menu. It does its own setup inline, which is a manual workaround. MainMenu2 should open by scene name like the other menus, with the same reset and Start handling, so the walkthrough stays uniform and easier to extend.

Today the `Load(string scene)` switch maps "MainMenu", "ISTRUZIONI" and "MainMenu_SCEGLI_LIVELLO" to `Menu<...>()`. Anything else falls through to `Livello1()`, and after the switch `GameObject.SendToAll("Start")` runs. MainMenu2 has no entry in that switch. So the script's last step does its own work: it prints a "== MainMenu2 ==" header, calls `GameObject.NewScene()`, builds `Menu<MainMenu2>()` and sends it "Start" directly. It then calls `Frame()`. That duplicates what `Load` probably already does, and it is easy to get out of step with it.

I'll add a "MainMenu2" case to the switch and replace the manual block with `Load("MainMenu2")` followed by `Frame()`. Without that case the name would quietly fall through to `Livello1()`, so the entry is required. I'm dropping the hand-printed header because `Load` probably prints its own; I still need to check that the output keeps a similar marker. I'm keeping this inside `Load` rather than adding another special-case helper. It matches the test-side cleanup, which also prefers plain `Menu<T>()` calls over reflection.